When the info view helper is launched again while the manager already holds a process, the old process keeps its exit hook. It also keeps the cached main window handle, even if a different process is now attached. A later exit of the stale process, or a window handle that belongs to another process, can confuse the manager. Re-launching should cleanly replace what is held. Re-attaching to the same process must not register its exit handler twice.

Today the launch path simply overwrites `_currentProcess` with whatever `FindCurrentUserProcess` returns. The previously held process keeps its `Exited` subscription to `newProcess_Exited`, so its exit can still fire into the manager after it is no longer the one tracked. `_processMainWindowHandle` stays cached even when the newly found process is a different one. Separately, `AddExitHandlerAndReturnMainWindowHandle` does a plain `+=`. If the same process object is hooked on a second launch, the handler would be attached twice.

I'll remember the held process before the lookup. Afterward I unhook its `Exited` handler. I clear the cached handle only when the found process is null or has a different `Id`, so re-attaching to the same instance keeps its window. In `AddExitHandlerAndReturnMainWindowHandle`, I remove the handler before adding it, which makes the subscription idempotent. Removing a delegate that was never added does no harm. The class summary should mention the handover. Tests should cover several things: re-launching against the same process yields one exit callback; a stale process exiting after replacement does not reach the handler; and the cached handle resets when a different process id is found, but persists for the same id.